When a user without access to this customer master page reaches it, Page_Load redirects them to Menu.aspx, but the rest of the page still runs. The remaining load logic executes, and on a postback the button, export, paging and link handlers still query customers, write report files, change session values or emit script. The redirect should be the only outcome. Nothing else should run for that request, and the open connection should still be closed. Users who do have access should see no change.

Page_Load opens conUrl and checks whether the current user may use this page. If not, it calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). Passing false means no ThreadAbortException is raised. CompleteRequest only tells the pipeline to skip ahead to EndRequest once the handler finishes, and the page handler itself is still running. So control falls through to conUrl.Close() and the rest of Page_Load. On a postback the page lifecycle then goes on to raise control events. btnGo_Click sets Session["Branch"] and builds a customer query. Export_Click and Text_Click build report files named from Session["UserName"]. btnSelectedRecord_Click, the grid paging handlers and the image paging buttons rebind the grid. MyLnkButton_Click registers a window.open script. All of this runs even though the response is already a redirect.

The fix has two parts. Page_Load should stop right after the redirect: set a flag, close conUrl there because the normal close further down will no longer be reached, and return. Returning from Page_Load does not stop postback events, though, so each event handler also needs to check the flag first and return if it is set. I plan a private bool field, isAccessDenied. It is an instance field on the page object, which is created fresh for every request, so it starts false each time and is set only when the access check fails in that request. Page_Load always runs before postback event handlers, so the flag is in place before any handler reads it.

I am not switching to Response.Redirect(url, true). The code deliberately uses the false-plus-CompleteRequest pattern, and the abort exception would change behaviour inside any surrounding try/catch in Page_Load. I am also not overriding RaisePostBackEvent or hiding controls. Those would be a more central interception, but they reach into lifecycle plumbing this file does not otherwise touch. A guard at the top of each handler is plain and matches how the handlers are written now. Its cost is that any handler added later has to remember the guard.

I will guard btnGo_Click, btnReset_Click, Export_Click, Text_Click, btnSelectedRecord_Click, MyLnkButton_Click, dgCustomer_PageIndexChanging, and the first, next, last and previous image button handlers. I still need to go through the rest of the file for other handlers, and for methods such as row data-bound or PreRender/Render overrides, that could still do work after a denied load. Those may need the same check. The markup wiring does not change.

Edge cases: the connection must be closed on the early-return path, or it stays open until collection. The authorized path must behave exactly as before, with conUrl closed at the same point and handlers running unguarded when the flag is false. The deny branch fires on the first GET as well as on postbacks, and in both cases the early return skips whatever initial binding follows in Page_Load.

A test should simulate a user who fails the access check, posting back each guarded control (btnGo, Export, Text, the paging buttons, MyLnkButton). It should assert the response is a redirect to Menu.aspx, Session["Branch"] is unchanged, no export or text file is created, no startup script is registered, and the grid is not bound. A second case should confirm an authorized user still gets results, exports and paging as before, and that conUrl is closed on both paths.